The remaining-gems counter on the main menu's Facebook invite panel shows the wrong total. It should add up the premium of every invite reward whose friend threshold hasn't been reached yet, not whatever tiers come after a position equal to the number of invited friends.

Right now FacebookRemainingLumsText starts its loop at friendInvites.invitedFriends and sums premium from that index to the end of friendInviteRewardConfigurations. That treats the invite count as a list position, which is only right when each tier's threshold is exactly one more than its position in the list. With tiers at 2 and 3 friends and one friend invited, the loop skips the first entry and shows 20 when 30 is still unearned. The fix is to walk every tier and compare each tier's friends threshold with invitedFriends, counting its premium only when the threshold is strictly greater. That ties the sum to the real threshold rather than to how the list is ordered.

A friend count equal to a threshold means that reward is reached, so it is excluded. I update the comment to match. The test removes the first configuration so the remaining tiers sit at 2 and 3 friends, invites one friend, and checks that the main menu shows 30.